Client certificates whose public key is on the allowed list, and not expired, are rejected on current .NET runtimes. The check only works when the runtime returns one particular RSA implementation. Certificates should be accepted or rejected by key alone, whatever RSA implementation the runtime provides.

The validation builds an X509Certificate2 from the raw bytes. It calls cert.PublicKey.GetRSAPublicKey() and pattern-matches the result against RSACryptoServiceProvider. Only when that match succeeds does it export the public parameters, hex-encode the Modulus without dashes, and look for an unexpired entry in AllowedCertificates with the same PublicKey string. On modern .NET the returned object is probably RSACng on Windows or RSAOpenSsl elsewhere, not RSACryptoServiceProvider. The type test then fails and a certificate that should match never reaches the comparison.

ExportParameters is defined on the abstract RSA class, so I only need to widen the pattern to RSA. Nothing else in the block needs to change. The modulus encoding stays the same, so stored PublicKey values should still match. If the certificate has no RSA key, GetRSAPublicKey returns null, and the pattern still falls through as before. Tests should cover three cases: an allowed, unexpired RSA certificate is accepted; the same key with only an expired entry is not; and a non-RSA certificate does not enter this branch.